Three small settings and bookmark behaviours misbehave. When I undo an auto-remove, the song goes back into the bookmarks list, but the drag box does not show it again while it is in bookmark mode. When I tick "show bookmarks in drag box", the drag box does not refresh to show the bookmarks right away. When I cancel the folder picker for a library folder or for the VirtualDJ home folder, the previously chosen folder can be added or set again. Cancel should change nothing, and the drag box should always match the bookmarks.

In button6_Click the saved auto_removed_song is rebuilt as a ListViewItem. It is red with no location and light green with one, and it is added to listview_bookmarks. That is all it does. The drag box keeps its own selection_history, and PushBookmarkSong is the only way a song reaches it in bookmark mode, so the restored song never shows up there. I call PushBookmarkSong(auto_removed_song) right after adding the item and before clearing the field. PushBookmarkSong already returns early unless show_bookmarks_in_dragbox_box is checked, so this does nothing in history mode. Its duplicate check now looks at the newest entry at the end of the list, so the restored song is not skipped by mistake.

In the checkbox handler, the checked branch pushes each bookmark through PushBookmarkSong. Only the else branch calls drag_box_form.UpdateSelectionList(selection_history). So when bookmark mode is turned on, the list is rebuilt but the form is probably never told. I could add a second call inside the checked branch. Calling UpdateSelectionList once after the if, in both cases, is simpler and keeps the form in step whichever way the box is toggled. I still need to check whether PushBookmarkSong refreshes the form by itself. If it does, the extra call just repeats a refresh and does no harm.

Both folder handlers, button15_Click and the VDJ home one, ignore the result of folder_browser_dialog.ShowDialog() and only test SelectedPath != "". The dialog object is reused, so after one real choice SelectedPath keeps that folder. Cancelling later then adds the same library directory again, or sets VdjHome again. The comment's claim that cancelling leaves the path empty is only true the first time. I now require DialogResult.OK together with a non-empty path, and I update the doc comment to match. Clearing SelectedPath before each call would also work, but it would lose the dialog's starting folder, and checking the result says what is meant.

Tests should pin down three things. Restoring an auto-removed song in bookmark mode puts it at the end of the drag box list. Toggling the checkbox on shows the bookmarks at once. A cancelled folder dialog leaves the listview_library_directories items, config.LibraryDirectories and config.VdjHome unchanged.